The launcher window's custom title bar is not covered by any test. Users drag this header to move the borderless window and use its "×" button to close it. A regression in either would leave the launcher stuck in place or impossible to close. A test should prove that dragging moves the window and that the close button disposes it.

The launcher tests already exercise tabs and buttons through TestHome helpers such as Get, Click and Call. Nothing checks the header strip at the top of LauncherForm, which probably handles mouse-down, move and up to drag the form and holds a FlatButton labelled "×" that closes it. I want a test that pins both behaviours down. The header has no name I can look up, so I find it among the form's top-level controls by its height of 54. That is fragile, but it avoids touching the production code. I will need System.Linq for Cast, First and OfType.

For the drag, I record the form's Location and invoke the protected OnMouseDown at (10,10) through TestHome.Call. Then I call OnMouseMove at (60,40) and OnMouseUp. The form should end up offset by exactly (50,30). Calling the handlers directly keeps the real cursor position out of it, assuming the header computes the move from event coordinates. I still need to check that assumption. For close, PerformClick on the "×" FlatButton should leave launcher.IsDisposed true. That holds if the button calls Close on a shown, non-modal form.